Event scripts misbehave in two ways. When a message is immediately followed by a Show Choices command, the choice window is built from the wrong parameters, so players see the wrong options. Separately, events that use Change Items or Play ME do nothing, so inventory gains and losses and victory or jingle music are missing. Choices after messages should show their own options, item counts should change and stay within the normal 0–99 range, and ME cues should play.

In the message command, when the next command has code 102, the interpreter calls setup_choices without first pointing @params at that command. setup_choices reads @params, so it still sees the message command's parameters and builds the choices from them. The fix is to assign @params from list[index].parameters just before the call. I prefer that to passing parameters into setup_choices, because setup_choices probably has other callers that rely on @params already being set. The sibling interpreter has the same bug and needs the same fix.

Codes 126 and 249 have no handlers yet. For Change Items, I compute the delta with operate_value(params[1], params[2], params[3]). That probably applies the sign and resolves the operand, either a constant or a variable. I read the current count with TryGetValue, so an item the party has never held starts at 0 instead of throwing. Then I clamp the result to 0–99. For Play ME, params[0] is cast to ME and played. This assumes the loader stores an ME object there, which still needs a check. The sibling interpreter gets identical handlers, and I still need to confirm that dispatch finds both of them.

The bare Sound references in this file probably now clash with another Sound name the project can see, so I qualify them as RGSS_XNA.Sound. Other files that use Sound get the same qualification. Tests should cover three things. A message followed by choices should show the choice texts. Item counts should clamp at both ends, including for a missing key. Play ME should not throw.